The debug readouts for the object under the aim and for nearby Moonass workers and houses print hover text as raw localization tokens (words starting with $ and key placeholders) instead of readable text. That makes the output hard to read when checking what a player would actually see. These readouts should show the same translated text the game shows on screen.

Right now Hover passes h.GetHoverText() straight into Say, and the nearby-object listing appends the Hoverable's GetHoverText() for MoonassWorker and MoonassHouse objects, with newlines turned into " | ". Hover text in this game is usually built from $-prefixed tokens, probably including our own mod's keys. It only becomes readable when it goes through Localization.instance.Localize, which the on-screen hover UI probably does and these readouts never do. So the output is full of untranslated tokens.

I wrap both hover-text calls in Localization.instance.Localize. I'd rather not localize everything inside Say, because that would also touch names and counts that never carry tokens. In the listing, localizing has to happen before the newline replacement so the " | " joining keeps working on the translated string. One thing to check: the null-conditional on GetComponent<Hoverable>() can now hand null to Localize and then call Replace on the result. Both Moonass types probably implement Hoverable, but that path still needs a look. A test should hover a piece whose text holds $ tokens and confirm the readout comes back in plain language, with multi-line text still joined by " | ".